When a group box holds controls and the font scales those controls wider than the width the config gives, the row runs past the group box's right edge and gets clipped. The group box should widen enough to show its controls in full.

Right now RENVELINGroupBox takes its Width and Height from the config control and never changes them. MainApp then puts the controls up to [End GroupBox] into groupBox1. If font scaling makes a child wider than the configured width, the child's Right ends up past the box and the end of the row is cut off. I'll handle groupBox1's ControlAdded event and set Width to the larger of the current width and the child's Right plus its Left. Adding Left gives the child a right margin equal to its left one. I'm doing it this way because it only ever grows the box, so a config width that is already big enough is kept. Doing it on each add also covers children that are added one at a time, without any separate layout pass afterwards.

The dependantVar layout also gets tighter: label1 is narrower, the later controls move left, and the overall size drops from 340 to 326. That way the row fits the usual widths better before any growing is needed. The existing group box test should now also check that group.Width >= te.Right after the build. Then it keeps checking that the refresh mode still reaches the children. I should probably check whether groupBox1 is docked to fill, so that widening the UserControl actually widens the visible frame. That still needs a look.